The leaderboard method that builds a `LeaderboardRankingDTO` is named `TransferInfoDto`. The name is vague: it doesn't say that it returns a ranking DTO, and "Transfer" makes it sound like something gets moved or sent. Callers should be able to tell from the name what they get back. Give it a clearer name that says it converts the leaderboard into a ranking DTO. It should behave exactly as before.

In the leaderboard behaviour, `TransferInfoDto` creates a new `LeaderboardRankingDTO` and copies fields such as `LeaderboardId` into it. In this controller it is called in two places. One loop builds a `List<LeaderboardRankingDTO>` that goes into a parameters dictionary. The other fills a `rankingDtos` array indexed by `i`, which is then passed to `onDataLoad`. The method does nothing beyond building a ranking DTO, so I'm renaming it to `ToRankingDto`, which follows the usual To-conversion naming. I considered keeping the old name as a forwarding wrapper, but that leaves two names for the same thing. I'm doing a plain rename instead.

The method body stays exactly the same, and so do both loops apart from the name at the call site. Any other direct callers in the project need to be found and updated too, or the build will fail; reflection or string-based lookups would not break the build but would fail at run time. Tests only need to confirm that the DTOs produced through the new name match what the old method returned, in both the list path and the array path.